The "show" command prints the labels, sprites and sliders found under a named object, but nothing about the game world. Now that the arena and village play scenes can be built and entered, a user inspecting the Game object sees nothing about the robots, items or buildings in play. For each of these, the command should print its type, name, position, health, current state and animation. Without that, a user cannot tell what is happening in a match.

Right now Show finds the object by name, walks every Transform beneath it, and prints only NGUI widgets: UILabel text, UISprite names and UISlider values as percents. A GObject is ignored entirely, so a match can only be checked through its controls and panels. What I want is one line per game object, as a player would describe it: its GObject Type and name, its position to one decimal, and then only the parts it has. Health comes from CompHealth, rounded up so a robot near death still shows hp 1. The FSM state comes from CompFSM as the type name of CurState, and the animation from CompAnimation's AnimName. Each of these is optional, because an item or an ammo object may lack some of them, so every one gets a null check. I'll also guard CurState before anything has entered a state.

I'll put the formatting in a separate Describe helper so Show stays readable. It uses the invariant culture so that decimal points don't change with locale. I skip GOT_CAMERA and GOT_FX objects. The camera is a GObject but not a thing a user looks at, and effects are short-lived and would only add noise. The GObject check comes before the widget checks, so the existing widget output is unchanged. A test should build an arena, spawn a robot, and check the printed line for its type, position, hp, state and animation. It should also check that the camera line is absent.